The food card and question card scripts are hard to read and carry leftover noise. MakeFoodCard allocates a foods array in Start that is thrown away on the next line. Both scripts wrap an integer Random.Range call in a float floor and cast. The food-name shortening loop uses meaningless names like inputx and t, and the question card passes a misspelled nams array. I want these cleaned up so the code says what it means, with card behaviour left exactly as it is today.

In MakeFoodCard.Start, foods is first set to a new string array of numRows and then immediately replaced by importFoodData.importFoodData(), so the first allocation is dead. I'll drop it. Whether numRows is still used anywhere else needs a quick look before anyone considers removing it. The random index comes from Random.Range(0, foods.Length). Both arguments are ints, so the int overload is picked and returns an int that excludes the upper bound, as the comment already says. Mathf.Floor and the (int) cast around it do nothing except an int→float→int round trip. I'll call Random.Range directly. MakeQCard gets the same fix for its UnityEngine.Random.Range over nutrients.Count.

The name-shortening loop builds the name word by word, splitting on commas and spaces. While the accumulated text is shorter than 17 characters, it takes it as foodName. When the text overflows, it falls back to the previous text if that is non-empty. Otherwise it cuts the text to its first 16 characters. The logic is fine, but inputx and t hide that one is the running short name and the other is the previous one. I'll rename them shortName and previousName. I'll also drop the redundant ToString() on a string, and keep every comparison and bound as it is.

In MakeQCard I'll rename nams to names. In the reset method I'll assign string.Empty to the TextMesh directly instead of going through the temporary s. Nothing here should change output. A check worth running is that a long single-word food name still cuts to 16 characters, and that multi-word names still stop before reaching 17.